The table helpers all go by the name `Init`. That one name covers inserting a new row, writing a reference column when the referenced object changes, and writing an object's id into a column. Setter code in the survey point classes is hard to read and easy to misuse. Each setter should show plainly which kind of write it does.

Today the `Setup` setter on DbSurveyMainPoint calls `Table.Init` with the old and new `StoredTotalstationSetup`, the row `Id`, the `SurveySetup` column and `DbManager`. The target setter compares object ids through `DbMisc.GetObjectId`, returns early when they match, and otherwise calls an `Init` overload with `DbManager`, `Id`, the `Target` column and the target. Neither call creates anything, yet both are named like the helper that inserts a row. I am giving the two updating overloads their own names. `UpdateReferenceIfChanged` is for the reference setter and `UpdateIdAttribute` is for writing the id. `Init` keeps its meaning of inserting a new row.

The arguments and the casts stay the same, so behaviour should not change. A setup that is not a `StoredTotalstationSetup` still fails the cast before anything is written. The same rename has to reach every caller: the aux point class, the topo record base and the new track element base, plus any others the compiler finds. A test should pin down two things. Assigning an equal target writes nothing. Changing the setup writes the new reference to the `SurveySetup` column of this row.